The static-data test assumes the tutorials file holds only one tutorial with one step, so it breaks now that the data has a second tutorial, "Gear", and "Welcome" has two steps. The test should accept the current data and still check the first tutorial and its first step.

Right now StaticDataTests calls Single() on the loaded "_tutorials" list and again on tutorial.Steps. Both calls throw as soon as the data holds more than one entry, and it now does. I don't want to just relax those calls to First(), though, because then the test would pass no matter how many tutorials or steps came back. So I'll pin the contents first: the tutorial names should be exactly "Welcome" then "Gear", in that order, and Welcome should have exactly 2 steps. After that I take First() for both, and the existing checks on step ID 1, MessageConfirmRequired and the "Base" requirement stay as they are.

The helper code in Game now starts a new player on every call to Ready after the first, which probably changes the runtime state. It shouldn't affect this test, since this one reads loaded static data. The order check also guards against the loader reordering the entries. The second step and the Gear tutorial get no field checks here. That detail probably belongs in the tutorial tests.